When a serial port that is selected in the COM dropdown is unplugged, the dropdown's selection can end up pointing at the wrong port or past the end of the list. The selection should stay on its own port when another port goes away, or move back one when the removed port was last. This should work in both the OY panel and the Lannorix panel, and a test should cover it.

When a port disappears, the refresh code in UIManager_OY finds the port's index and removes that option from comDropdown.options. It never touches comDropdown.value. If the removed option sat before the selected one, the selection quietly moves to the next port. If the selected port was the last one, value now points one past the end. My fix is this: after the removal, if the index is below value, or value equals the new option count, step value back by one. I use SetValueWithoutNotify so the change doesn't fire the selection callback as if the user had picked something. UIManager_Lannorix has the same removal code, so it needs the same guard.

The existing test only plugs and unplugs one port. I'll extend it. With /dev/ttyUSB6 present, plug /dev/ttyUSB7, select the last option, connect, and check GetSerialPortState is true. Then unplug USB7 and wait until it is unlisted and its state is false. Assert comDropdown.value is within 0 and Count-1. Replug USB7 to confirm it comes back, and finally check that both ports vanish.